When another program holds the log database locked and the operator presses Enter, the contact is quietly not logged and nothing says why. Failures while reloading the log are swallowed the same way. The operator should see a message that names the cause and says the contact was not added. The typed call should stay in the entry box, and the program should keep watching the log file once the lock is gone.

Right now backgroundWorker1_DoWork wraps its work in an empty catch. If adding the record throws, for example on a locked SQLite file, e.Result is never set. RunWorkerCompleted then sees a null result, which is neither "None" nor "Open", so it goes down the UpdateLogFile branch with no message at all. Its own catch is empty too. If anything in there throws before fileTimer.Enabled is set back and accessingDatabase is cleared, the file checks probably stay off for good.

I'll have DoWork store the caught exception in e.Result rather than rethrow it. That keeps the worker's existing result channel, and the UI-thread handler is the right place to show a MessageBox. In RunWorkerCompleted I first check whether the result is an Exception and show its message followed by "Error adding the contact to the log." Since an exception isn't a string, the flow still falls into the UpdateLogFile branch as it did before. The completed handler's catch will show "Error reloading log file." and also re-enable fileTimer and clear accessingDatabase, so an error can no longer leave things stuck.

The test opens a second connection with BEGIN EXCLUSIVE and shortens the default timeout. It then presses Enter and collects the message boxes. It pins that the message contains "locked" and the error line, that W3LCK is still in txtEntryCall, and that a later AddRecord still shows up in the list, which proves the timer resumed.